The codebase still uses the old LORNEREX root namespace, while the project now goes by BB. The spin-result DTOs and the related slot networking and feature code should live under BB namespaces. That keeps naming consistent and lets them compile against the renamed shared libraries.

This file declares its types in LORNEREX.Slots.Common.Networking.Dto.SpinResult. Its imports come from LORNEREX.Features.Communication, its Converters and Rewards.Dto sub-namespaces, and LORNEREX.Slots.Common.Networking.Converters.Dto. The file holds the mini-game stage state. Sibling DTOs in the same namespace, the Machine DTOs, and feature code such as MemoryScatterModelConverter are all moving to BB. So this file has to move with them. If it doesn't, its imports would point at namespaces that no longer exist, and code that looks for it under BB would not find it.

I'm only replacing the LORNEREX prefix with BB in the namespace declaration and the using directives. The rest of each path stays as it is, and Newtonsoft.Json and the System usings are untouched. I'm not adding aliases or shims, since the whole tree is being renamed at once. Any remaining LORNEREX references elsewhere, such as fully qualified names, reflection strings or type names in serialized JSON, still need a search. The main check is that the solution builds cleanly and existing spin-result deserialization tests still pass.